The document manager and the open/save dialog are moving onto the shared CyraVex.Objects document type, but they still name folders differently. The manager tests for InFolder and the dialog tests for Unknown. The manager needs to recognise folders by the same document type the dialog uses, DocumentType.Folder. Folder handling has to keep working throughout: recursive listing, resolving a path to a folder's contents, name-clash checks on copy and move, refusing to delete a non-empty folder unless recursive, and the folder-versus-file wording of delete errors.

Every place in the manager that needs to know whether a document is a folder compares `Type` against `CyraVexDocument.DocumentType.InFolder`. That single test drives a lot of behaviour. The recursive collectors call `GetDocumentsRecursive` only for folders. The path lookup returns a folder's children and sets `parentId` when the first match is a folder. The move and copy checks mark any non-folder `TransferOK` at once, and scan the target for clashes only when the item is a folder. Delete lists a folder's children before deciding whether it may go. The delete error text reads "Error deleting folder: " or "Error deleting file: " depending on the same test.

The dialog is being switched to compare against `DocumentType.Folder` where it used `Unknown`, and the manager has to agree with it. Otherwise the two parts of the system disagree about what a folder is. If `InFolder` is not the value stored for folders, every one of those branches quietly takes the file path. Recursion would stop at the first level, and a folder copy would be waved through as `TransferOK` without its clash scan. I would rather have one name for the folder type across the codebase than keep `InFolder` around.

I could keep `InFolder` as an alias of `Folder` inside the enum. That would spare the edits, but it leaves two spellings for one concept, and anyone reading the manager next to the dialog would have to check that they really are equal. Replacing the comparisons directly is mechanical and easy to audit. Each site is a plain equality or inequality test, so the sense of every condition stays the same, and only the constant changes.

Beyond this file, the other parts of the move need to line up. The using directives go from `CyraVex.Document.Objects` and `CyraVex.Document.DB` to `CyraVex.Objects` and `CyraVex.Objects.DB`. The versioner's `MyComputer` reference has to go through `CyraVexDocument.DocumentType`. The dialog relies on `All`, `MyComputer`, and the `Description` and `IsData` parameters, so those need to exist on the shared type. I should also grep for any remaining `InFolder` uses elsewhere, since any that are left would keep the old meaning.

Tests should pin down each folder-dependent path with a real folder document:
- A recursive listing descends into a nested folder and returns the grandchildren.
- Resolving a path whose first match is a folder returns that folder's children and sets `parentId` to its id.
- Copying or moving a file always reports `TransferOK` with `OverwriteDocumentId` 0.
- Copying or moving a folder whose name clashes at the target produces a clash result rather than `TransferOK`.
- Deleting a non-empty folder without recursive is refused.
- With recursive, the children are removed before the folder itself.
- A failed folder delete reports "Error deleting folder: " followed by the name.